In the report viewer, when a report is shown translated (the language checkbox is ticked), double-clicking an account name in the Cash and Bank report (332011) does not open that account's sub-report. The translated text shown in the cell, such as "Nagadu", is not a master name, so the lookup of the real account fails except by accident on some rows. Double-clicking a translated row should open the sub-report for the account actually in the clicked cell, the same as it does untranslated. A test should cover this alongside the existing double-click test.

When the language checkbox is ticked, the viewer keeps the untranslated values in the `cells` dictionary, keyed by the row handle, a semicolon and a column's field name. The double-click handler in `FrmReportViewer` builds that key in three places: the RG branch, the PG branch, and the branch that searches `FrmMainForm.lstMDEnt` for a type-1001 master by name. In all three the column part is `gvReport.Columns[info.RowHandle].FieldName`. That is the column whose index equals the row number, not the column the user clicked.

So the bug depends on the row. On row 0 the key happens to use the first column, which in the Cash and Bank layout is "Receipts", and it works. On row 1 the key becomes "1;Amount", the lookup misses, and the code falls back to the displayed value "Nagadu". No master has that name, so the NodeID comes out empty or wrong. On rows past the column count the indexer probably fails outright. This explains why the bug shows up only on some rows.

The fix is to key on `info.Column.FieldName`, the clicked column. The fallback already reads `view.GetRowCellValue(info.RowHandle, info.Column.FieldName)`, so the translated path should use the same row and column. I also considered indexing `gvReport.Columns` by the hit column's position, but that is a longer way to reach the same field name. The untranslated path does not change, because it never reads the dictionary.

The change has to go into all three branches the same way, and in the `lstMDEnt.Find` expression the key appears twice. Which branch 332011 takes still needs a check against the report-name conditions. The test's setup suggests it is the `lstMDEnt` lookup.

For the test, I'll pull the existing test's grid setup into a `ShowReport` helper and its double-click into a `DoubleClick` helper that takes a row index. That lets the new test double-click row 1 without copying the reflection code. The existing test then calls `DoubleClick` with row 0 and otherwise keeps its assertion and cleanup.

The new test shows two rows, "Bank" and "Nagadu", under the columns Receipts, Amount, Total, "Amount " and "Total ". It maps "1;Receipts" to "Cash" in `cells` and gives `lstMDEnt` a single entry, Cash, with NodeID 9 and MasterType 1001. The viewer also needs `reportType`, `gvReport`, `chkLanguage`, date edits and the financial year lookup set, because it reads them when opening the sub-report. The test clicks row 1 on purpose, since on row 0 the key is the same with or without the bug. It then asserts that exactly one `FrmShowSubReport` is open and that its `strNodeID` is "9". Finding the open form needs `OfType` and `Single`, so the test file needs `System.Linq`. Cleanup closes every open sub-report form, restores `lstMDEnt` and closes the host, so later tests see no leftover form.